Several test classes each write their own copy of the same small checks. They assert that the log has no "Error:" line, read whether an object is active, read a save value, or count how often some text appears in the log. LabTests, RunTests and ProgressTests each define private versions, and others write the assertion out in full. The copies drift apart in signature and need repeating in every new test class. These checks should live in the shared test base, so all tests use one definition.

Right now LabTests has a static NoErrors(string log) that takes the log as an argument. RunTests has an instance NoErrors() that reads Log directly. ProgressTests defines Save, Shown and a Count(log, text) based on Regex. RoadTests, ProgressTests and CameraKitTests repeat Assert.DoesNotContain("Error:", Log) inline. These are all the same idea written in different shapes. The cause is simply that GameTest never offered them, so each class rolled its own.

I'll put them on GameTest. Shown, Text and Save don't touch per-test state, so they can be protected static. NoErrors and Count read the instance Log, so they have to be instance members. That also lets me drop the log parameter and keep call sites short. Count keeps the Regex.Escape approach, so log text with brackets, such as "[alert] Achievement Completed", is matched literally. The System.Text.RegularExpressions using moves from ProgressTests into the base. Text reads a UI Text component by object name. It's a small addition that probably more tests will want.

Then every class has to follow. LabTests loses its static helper and calls NoErrors(). RunTests and ProgressTests lose their private copies, and a same-named member left in a subclass would hide the base one. ProgressTests calls Count(text) without Log. The inline assertions in RoadTests, ProgressTests and CameraKitTests become NoErrors(). Other test files probably need the same sweep. The behaviour of each test must stay the same. This is refactoring only, so the existing tests passing unchanged is the check.